When an order's payment condition is adjusted, the condition is copied onto whichever installment the database returns first for that order. That is not necessarily the installment that was matched, so orders with several installments can end up with the wrong one updated. Separately, opening the item mapping or exception mapping menus with no grid row selected crashes the screen. Both should behave correctly.

Right now, after saving webPedido, the code runs a fresh query with Consultar<WebPedidoParcela> filtered on the order handle and takes First(). For an order with one installment that works. With several installments, the one that gets CndHandle copied from webPedido is whatever comes back first, not the one the user was working with. The method probably already holds the matched installment in wpg. I will assign that instead of querying again, and update the comment so it says "the matched installment" rather than "its first installment". This also drops a round trip. Other installments of the same order are still not updated, and that is intentional. I need to check that wpg is always assigned on the path that reaches this point.

The two context-menu handlers, ajustarMapeamentoItemToolStripMenuItem_Click and mapeamentoExcecaoToolStripMenuItem_Click, take a handle from getHandlePosicionadoNoGridPedidoItem and getHandlePosicionadoNoGridPedidoItemExec. When no row is positioned, those helpers probably return 0. The following Consultar(...).First() then throws on an empty sequence. Returning early when the handle is 0 is the smallest fix and matches the helpers' sentinel. Tests should cover an order with multiple installments and check that only the matched one gets the condition. They should also check that both menu actions do nothing, and do not throw, when the grid is empty.